The CSV export only works when the tool runs on Windows. On a platform whose line break is a lone newline, every export type (the whole-message file and the per-station split files) comes out empty or with misplaced values. The log text never gets cut into per-line entries, so no header or label is recognised. The output should be the same on any platform the program runs on, with the right columns and rows for each export type. This matters because the tool and its end-to-end tests are expected to run off Windows too.

Each of the four export routines does the same thing first. It takes the accumulated log from clsBUFRControl.BUFRLOG_DATA and replaces every "\r\n" with a comma. It then splits the result on commas, so that each log line becomes one entry in tSections. The later matching against headers such as tHeader0 and the section labels walks that array. The comment on the first routine says so, and it warns that a log line containing its own comma reaches the label matching in pieces.

The log is probably built with AppendLine or something like it, which writes Environment.NewLine. On Windows that is "\r\n", so the replacement works. Elsewhere it is "\n", so Replace("\r\n", ",") finds nothing. Whole runs of lines stay glued into single entries, and the header and label comparisons never match. This is the likely cause of the empty or wrong CSVs, but I still need to check where BUFRLOG_DATA is written to be sure it uses the platform line break throughout.

I'll fold Environment.NewLine into commas instead of the hard-coded "\r\n", in all four routines. That ties the split to whatever the log writer emits. One alternative is to replace both "\r\n" and "\n", or to split on several separators at once. That would also hide a mismatch if some part of the log were written with a different break. It would also risk creating new empty entries, which could shift positions in the array the matching depends on. Matching the writer exactly keeps the entry count the same as today on Windows. The comma caveat is unchanged, and I'll reword the comment only to say the break is the platform one rather than CRLF.

Tests should run the program from start to finish and check the file contents, not just that a file appears. For type 0, that means the message CSV under the year/month/day folders, with the expected header rows, the descriptor row, and the data rows. Unticking a column should drop it. For split types 1 to 3, each station key should get its own CSV with the expected line count and leading fields. The output paths depend on the local time zone, so the expected names should come from converting the sample's 03:00 UTC to local time. The test helper also needs to start each run from a new user's settings: it should delete the saved category selection and formula files first, so that leftover choices from one test do not change another's columns.